When a smart list has more than one currency-style column, exported and displayed values are wrong: every such column gets the row's item data instead of its own column's value. Selecting a row can act on the wrong list view handle. A form disposed before it finishes initializing also leaves the favorites window still wired to it. All three should behave correctly.

The generated data script handles currency-like columns in a shared branch. It reads the subitem text with the column index, but it fills lCurrency with ListView_ItemGetData, which ignores colIndex. So every such column returns the same item-level value. The fix is to read the value per column with ListView_ItemGetCurrencySubitem, passing colIndex the same way the string and date reads already do. The test that inspects the executed script should assert the currency read for a second column, index 4, as well as column 2. In SelectRow, I want to go through the ListViewHandle property rather than the raw _listViewHandle field, so selection uses the same handle as the rest of the class. The field is probably stale or not yet set in some paths, but I still need to check what the property does.

Dispose currently unmaps the favorites window handlers only inside the _initialized check, next to the tree view handler. The favorites handlers are mapped in the constructor, though. A form disposed before CompleteInitialization therefore leaves them attached. I'll keep only the tree view unmapping behind _initialized, move FavoritesWindow.UnMapEvents out so it always runs, and update the comment to match.